The realistic prime mover script no longer builds: its KeyValue `Observe` calls pass a named argument the current API does not accept. It should compile again, and the CSGF, CSER, CSCFP, isoswitch and sand/wheel-slip flags must still be set at subscription, not only on later changes.

The prime mover subscribes to four keys through five `keyValueObject.Observe` calls, each with `fireNow: true` so the callback runs once at subscription and the bool fields hold the real value from the start. The `Observe` signature names that parameter `initialUpdate`, which the QOL headlight code also uses. A named argument that matches no parameter is a compile error, so the whole script fails to build. Using the right parameter name keeps the intended behaviour. Dropping the argument would compile, but the fields would then sit at their defaults until a value first changes.

All five calls need the same rename. I should search the rest of the project for other `fireNow` or `callImmediately` uses. The headlight QOL code also needs the renamed `HeadlightToggleLogic.State` members (Off, FF, RR, RFFR). Separately, the last observer watches "isoswitchkv" but writes `sandwheelslipcontrol`, which looks suspicious and needs its own look. A test should check that each field matches the stored value straight after subscription.